When a product structure is saved, the raw-material mark written to clasifi_presi (".T." on AdminPAQ, "1" otherwise) is worked out separately in three places: when a new structure row is inserted, when an existing row is updated, and when each component row is written. These three copies are easy to let drift apart, and FrmCos01 costs rows by this mark, so a mismatch would quietly change costs. I want the mark defined once and used in all three places, with exactly the same values stored as today on both system types.

Today the save routine decides the clasifi_presi value for the raw-material case in three separate spots. In the branch where chkEstructuraExistente is checked, it declares a local strClasifiPresi beside strValorRetirarMP and sets it to ".T." or "1" in the same If on OdbConnection.sTipoSistema, then appends it to the INSERT into Estruc_Producto. In the else branch the UPDATE builds the same value inline with If(sTipoSistema = "AdminPAQ", ".T.", "1"). Further down, for each component row, a second local named strClasifiPresi is given the same inline expression when estcomp_mt is MATERIAL or MATERIA_PRIMA, and ".F." or "0" otherwise.

Nothing is broken yet. The problem is that the meaning "this row is costed as raw material, as the explosion takes it" lives in three literal copies. If one changes and the others don't, the structure's own row and its material components would be marked differently, and FrmCos01 would cost them differently with no error shown. Having two unrelated locals with the same name in one routine also makes it harder to see that they mean the same thing.

My plan is to compute one string, strMarcaMP, before the If on chkEstructuraExistente, since both the INSERT and UPDATE branches and the component loop need it and it depends only on sTipoSistema. The comment about the structure row being costed with the raw material moves up with it. The INSERT and the UPDATE then append strMarcaMP. In the component loop I keep a local strClasifiPresi, because that value can still differ per row, but I start it at strMarcaMP and override it with ".F."/"0" only when estcomp_mt is neither MATERIAL nor MATERIA_PRIMA. By De Morgan this gives the same result as the old Or test. VB's And does not short-circuit here, but both sides are just Trim comparisons, so that makes no difference. I leave strValorRetirarMP inside its branch, because only the INSERT uses it, and I leave the packaging ".F."/"0" literal alone, because it is only needed in the loop.

Edge cases are limited. The comparison still uses Trim on estcomp_mt, so padded section codes behave as before. The system-type check reads the same property once instead of several times. Because sTipoSistema does not change during a save, that is probably harmless, but the literal values must stay exactly as they are on both backends. Nothing else in the file should need to change. FrmCos01 reads the stored column, not these locals.

A test should save a new structure and update an existing one on both AdminPAQ and the other system type. For each case it should check that the structure row's clasifi_presi is ".T." or "1", that component rows in the MATERIAL and MATERIA_PRIMA sections get the same mark, and that any other section gets ".F." or "0". The stored values should match what the routine writes today.